Several test helpers each carry their own copy of the "run frames until a condition holds, fail after 10 seconds" loop, and the copies already differ in small ways. I want one shared way of waiting in the tests, so timeouts and pacing behave the same everywhere and only change in one place.

Match.Until today starts its own Stopwatch and loops while done() is false. Each pass asserts that under 10000 ms have elapsed, runs the optional each callback, then calls Frame(). Machine.Pump and LobbyUiTests.Until hold near-identical copies that also sleep 2 ms per pass, and BoomNetTests.Until is a general version with a tick action and a ms limit that sleeps 5 ms. I'll make Match.Until call BoomNetTests.Until. I'll pass a tick lambda that invokes each and then Frame(), and give it an explicit 10000 so the limit stays at 10 seconds rather than the 5000 default. The System.Diagnostics using is then unused and goes.

The other copies get the same treatment. I'll also lower the shared helper's sleep to 2 ms so the machine-pumping loops keep their current pacing. One real change: Match.Until never slept before, so it will now pause 2 ms per frame. That probably costs little wall time but still needs a check in any test that counts on many frames. Tests should confirm that a condition already true runs no frames and that a condition that never holds still fails with "timed out".